Booster state does not reliably survive XML serialization. The booster class exposes its metadata and level (name, icon, prices, level bounds, last used slot, type, category, descriptions) as public properties with protected setters, and the XML serializer trips over them or writes and reads data it shouldn't own. The game scene should load all ten boosters with the levels saved for them, and paid boosters should apply once at launch, without serialization getting in the way.

In AbstractBooster, every public property except CurrentPrice uses a protected setter, and none carries [XmlIgnore]. Only the lastSlotName field is marked that way. The XmlSerializer looks at public members. Depending on the runtime, it either fails on properties it can read but cannot set, or it tries to round-trip values that the booster subclasses already define themselves: name, icon, price tables, descriptions, category. The saved level appears to be kept apart, probably under per-type PlayerPrefs keys such as "LEVEL_EXTRA_TIME_BOOSTER_boosterLevel". So the XML copy adds nothing, and at worst it breaks loading. I could make the setters public so the serializer is satisfied, but that opens the booster's invariants (level bounds, price arrays) to any caller, and the data would still end up persisted twice. Marking each property [XmlIgnore], the same way lastSlotName is already marked, keeps the API as it is and takes these members out of serialization. CurrentPrice is get-only and stays unchanged.

I still need to check which object is actually serialized and whether any existing save depends on these elements. A deserialized booster would then keep the defaults set by its constructor. Tests should cover two things. First, loading the game scene yields ten boosters (three astronaut, four ship, three level), with Freeze Time at its saved level 3 and a price of 414. Second, paid boosters take effect exactly once on repeated GameStateGameEnter: one 90-second pause and the plotnium multiplier attached.